The goods selection panel has no test checking that its candidate list filters by typed goods id and then by chosen brand, unlike the customer panel's id-and-level test. Add equivalent coverage so regressions in the goods lookup show up.

The test class already exercises the customer selection panel with a test that fills a lookup dictionary, hosts the panel, types an id prefix and then narrows by level. The goods selection panel, GoodsSelectEx, probably has the same shape: an id text box named goodsId feeding a candidate list goodsSelect1, plus a brand picker txtBrand backed by the dictbrand table. Nothing checks that combination today, so I'll mirror the existing pattern instead of inventing a new harness, reusing the Db.Fill, Db.Host, Type, Pick and Candidates helpers.

The data needs two brands and two goods rows sharing the prefix "G" but with different brands, so typing "G" yields two candidates and picking "b2" should leave exactly one. The goods row needs thirteen column values; I'll fill the trailing ones with nulls, though the column order still needs a look against the table definition. The test should end by calling dropTable and closing the hosting form, as the neighbouring test does.